When the device SDK call to read the timezone/DST, holiday, SNMP or FTP configuration fails in a way that does not raise an exception, the getters still read the result buffer and hand back whatever happens to be in it. Callers can then act on meaningless settings. Each of these reads should instead return an empty configuration in that case.

In each of the four getters (timezone and DST, holiday parameters, SNMP, FTP), the code calls the SDK to fill an unmanaged buffer, ptrConfig. If the call fails, it enters a failure branch. Inside that branch, an inner check decides whether to throw an Exception built from GetErrorMessage(). When that check does not throw, control leaves the failure branch and falls through to Marshal.PtrToStructure on ptrConfig. The SDK never filled that buffer, so the returned NET_DVR_ZONEANDDST, NET_DVR_HOLIDAY_PARAM_CFG, NET_DVR_SNMPCFG or NET_DVR_FTPCFG holds uninitialised or zeroed memory dressed up as real device settings.

The smallest fix is to return a freshly constructed default struct at the end of each failure branch, right after the inner throw check. Throwing on every failure would change how callers treat errors the code deliberately tolerates today, so I keep the tolerance and just stop the bad read. The buffer is probably freed in a surrounding finally; I still need to confirm that an early return still frees it. A test should simulate a failed, non-throwing SDK call for each getter and check that it returns default values. It should also check that the throwing path and the success path behave exactly as before.